Today, signing out keeps the PlayFab session and the player's credits, experience and level. Player cards the player owns on PlayFab are reported as missing local assets during inventory sync. The chosen player card is never restored from the player's saved data. Signing out should clear the player's data, owned cards should unlock, and the card choice should return on sign-in.

Right now the sign-out path checks `PlayFabClientAPI.IsClientLoggedIn()` and then does nothing inside that branch before calling `OnSignOut()`. The session credentials stay, the cached credits, experience and level keep their values, and the sync flags stay set. I'll forget the credentials, set credits, total experience and level to -1 as the "no data" marker, clear `IsPlayerDataSynced`, `IsPlayerStatsSynced`, `IsTitleDataSynced` and `IsAdFreeVersion`, and call `NotifyBasicDataListeners()` so the UI refreshes, for example the credits text showing -1. I'm keeping that inside the logged-in check so a sign-out without a session doesn't fire spurious notifications.

For inventory, the sync loop tries the other asset kinds and logs an error when none matches. I'll add one more fallback to `PlayerCardBuilder.SyncPlayerCardInventory(item)`, which returns false for anything that isn't a card. That way the error still fires for truly unknown items. In the user-data handler, if the data has a key of `TaldetoCustomAssetWrapper.PLAYERCARD`, I'll pass its value to `LoadPreferencesFromFirebase`, which ignores unknown IDs. Tests should cover: sign out, credits show -1, sign in again, and credits come back.